After saving team info, the test expects the first emblem item's name label to read "Busan United", the team name. That label should show the emblem's own name, "Founder's Shield". Update the expectation so the test checks the emblem name and passes against correct behaviour.

The test fills in team info, clicks btn_Save under obj_Bottom/obj_Base, and closes the "Saved." popup. It then checks two labels: the coach name shows "Kim Coach", and lbl_Name on item_Emblem0000 in grd_Emblem shows "Busan United". That second value is a team name, not the name of an emblem. The emblem grid probably now labels each item with the emblem's own name, so the first item should read "Founder's Shield". I only need to change the expected string. The selector path and the coach-name check stay as they are.

I could instead read the expected name from the emblem data. That would tie the assertion to the code it is meant to check, so a fixed literal is the better choice. I still need to confirm that "Founder's Shield" is really the name of the first emblem in the fixture data. The second save, which expects "Nothing has changed.", stays as it is. What the test should pin down is that after a save, the first emblem item shows the emblem's name and not the team name.